Several activities move between states with bare numbers like StateManager.GoToState(3), even though named state ids exist. Readers must rely on comments to know which state is meant. If the numbering ever shifts, those calls jump to the wrong state with no warning. Every transition should name its target state.

In the alphabet quiz answer handler, a correct pick records _scoring[_currTarget] = true and calls GoToState(3). A wrong pick dims _rowLetterTiles[choice] to 0.5 opacity and calls GoToState(4). Only the comments say these are STATE_CORRECT and STATE_INCORRECT. The same pattern shows up elsewhere: FixItUp's WrongChop, FigurativeFinds' ReadPassageState, GoForTheGold's Questions, AffixAction's CheckAnswerState and CombinacionDeSilabasIntroduccion's Transition. I'll pass the existing named ids instead of the literals. That keeps behaviour identical as long as each name holds the value the literal had, so I need to check each one. I'm not introducing an enum or new constants, because the names are already declared, and a bigger refactor isn't needed here.

The comments that restate the mapping, like "State 3 is STATE_CORRECT", become redundant and can be trimmed. The CombinacionDeSilabas summary no longer needs to mention a literal 3. GoForTheGold's switch still has numeric case labels, which I'll leave for now. A test should check that a correct pick lands in STATE_CORRECT and a wrong pick lands in STATE_INCORRECT with the tile dimmed.